In the sales listing, when a customer name or the list of customer user names contains characters such as <, > or &, the generated row markup breaks and the row displays wrongly. These names should appear exactly as entered.

The row builder writes each record into strTB as tagged markup, such as a CustomerName element with CLASS="ColC". It appends the values from dtbData straight into that markup after passing them through PublicFuction.CNullToStr. A name containing < or & is therefore read as markup rather than text. The row becomes malformed, and the page either renders it oddly or fails to parse it. I'll encode the two name fields with HttpUtility.HtmlEncode at the point where they are written.

I'm not changing CNullToStr itself. It is probably a shared helper used in places where the output is not markup, so encoding inside it could double-encode values or alter stored data. A null value still becomes an empty string, which encodes to nothing, and quotes get escaped as well. I need to confirm that System.Web is referenced and imported in this file. HouseName and the other free-text columns may have the same problem, so they still need a look. A test should save a customer named something like "A<b>&C" and confirm that the list shows that exact text in its cell.